The size-guide item in page design leaks preview textures. Each time its previews are rebuilt, and again when the item is destroyed, the runtime-generated textures are left in memory. Only the preview GameObjects are destroyed. Editing for a while piles up orphaned textures and grows memory use. These textures should be released whenever their previews go away.

Right now the rebuild path calls NGUITools.DestroyChildren on _container, and OnDestroy only removes event handlers. Each preview child has a "Texture" child with a UITexture whose mainTexture is the generated preview, and its width and height come from that texture. Destroying the GameObject does not free a Texture created at runtime, so every rebuild orphans one texture per part. Destroying the item orphans the rest. Unloading unused assets would reclaim them eventually, but that is broad and slow. Freeing them explicitly is better.

I'll add one helper that walks the container's children, finds each "Texture" UITexture, destroys its mainTexture and clears the reference. I'll call it before DestroyChildren in the rebuild and at the start of OnDestroy. The helper returns early if _container is null, and it skips children without a texture. One open question is whether mainTexture is always a texture we created rather than a shared asset. Destroying a shared asset would break other users, so the texture's origin still needs a look. A test should rebuild the previews repeatedly and check that the earlier preview textures are destroyed after each rebuild and after the item is destroyed.